The test helper that dismisses message boxes during UI tests cannot deal with the program's own modal windows, such as a payment dialog or a picker. A test that opens one just hangs. Tests need a way to act on those windows while they wait, so these flows can be covered.

Today the Dialogs helper runs a Timer every 50 ms. On each tick it finds open message boxes, picks the button whose text matches Answer (or falls back to the first button), and clicks it. Anything else the program shows modally, like a payment form or a picker, is never touched. ShowDialog then blocks the test thread indefinitely. The helper only knows about message boxes, and it only knows how to click a button or close the box. A real form needs the test to fill fields or press specific controls.

I'll add a public callback that takes a Form. On the same tick, after handling message boxes, it gets called for every open form that is Modal and whose type name is not "MessageBoxForm". That keeps message boxes on the Answer path. I take a ToList snapshot of Application.OpenForms first, because the callback will probably close the form and change that collection while I'm looping over it. A callback is more flexible than baking in a fill-and-OK rule, since each dialog needs different handling.

One edge case is that the tick keeps firing while a form stays open. The callback may run more than once on the same form, so it should be idempotent or close the form. A test should open a modal form, have the callback close it, and check that the call returns.